Tests simulate button clicks by hand-calling each button's UIEventListener onClick. A few test classes keep their own private copies of a small click helper, and the rest spell the call out inline. Tests should share one way to click a button, so the intent reads plainly and the code is not duplicated.

In MidasTests the midas button is tapped twice by calling UIEventListener.Get(button).onClick(button). The same expression is written out in battle, rules, seal, network, SDK and login tests. ChatTests, GuideTests and StoryTests each declare a private static Click(GameObject), and SettingsTests has a Click(Component) overload. LoginFlow has both overloads as protected members, but only classes deriving from it can use them. The helpers I have seen all live in classes deriving from GameTest, ServerTest or LoginFlow, so a protected static pair on GameTest probably reaches all of them.

I move both overloads into GameTest, drop the per-class copies and the LoginFlow pair, and replace the inline calls with Click(...). For this file the behaviour stays the same, since Click(go) performs the same onClick(go) call. Existing assertions already pin this down: after the first tap the button is disabled, and a second tap before the reply sends no further request. I still need to check that no class deriving from GameTest keeps a Click with a signature that would clash.